The plugin install code fetches the ViewModelLocator resource into a loosely typed variable, checks its type once, and then casts it again at each use. This is noisy and easy to get wrong. It should read cleanly with one typed reference while behaving exactly as before.

Right now the install path calls Application.Current.FindResource("ViewModelLocator") and stores the result in vml as an object. It returns early if that object is not a ViewModelLocator, then casts it with ((ViewModelLocator) vml) once to reach MainWindow.Plugins and again inside the callback to call StartPluginDownload. The repeated casts carry no information the first check did not already give. I plan to merge the lookup and the check into one C# 7 pattern match, is ViewModelLocator vml, so vml is typed from then on and both casts go away.

I prefer this to an as cast followed by a null check because it keeps the existing guard's shape in one expression. The behaviour must not change. A missing resource still throws and a wrong-typed resource still returns silently, a null Plugins still returns, and an error in the callback still leaves Installed unchanged. Since vml is captured by the lambda in either form, the closure works as before. I am tidying names in the assembly-resolve helper in the same pass.